When a render is started while an earlier one is still running, the earlier run keeps working after the job list and position have already been reset for the new run. Its last job and progress updates can land in the new list, and when it stops it still reports success as if it had finished. Restarting a render should leave the new run's list and progress untouched. A run that was stopped should never report completion. The same applies to the wizard page that renders the same way.

Right now the start method builds a fresh renderQueue, fills it, and sets currentIndex to 0. Only after that does it check whether renderThread is alive, set abortRender and audioManipulator.AbortThread, and Join. Until the Join returns, the old thread is still running against the shared fields. It finishes its current job and calls SetHolderStatus and UpdateProgress, which probably read renderQueue and currentIndex. Those now belong to the new run, so the old run's last job can mark or move the new run's entries. On top of that, the thread routine always ends with OnRenderCompleted(false, string.Empty), even after an abort. That signals success for a run the user replaced, or for one stopped because the form is closing.

I want to move the abort-and-Join block ahead of the reset. That way the old thread finishes its last job in its own queue before anything is replaced. I also want to raise OnRenderCompleted only when abortRender is not set. This works because abortRender is cleared only after the Join ("OK to go"), so the old thread still sees true when it reaches the end. The wizard's copy, with renderJobs, currentJob, abortRequested and OnRenderFinished, needs the same two changes.

A test should restart a render mid-run and check that the new progress list carries no status from the old jobs. It should check that the aborted run raises no completion event, and that an uninterrupted run still raises exactly one.